The LCi-Series driver never applies signal settings from the unit's resource descriptions, and neither do the PDA channel properties. Signals and channels should pick up their settings from the status and method resources the driver actually provides. Otherwise they run with incomplete configuration.

When a signal supports identification, the code looks up its settings in resourseMap. It tries the PropertyCategory.Device entry first and falls back to PropertyCategory.PDA, using SetSignalsSettings for each. The resource descriptions are probably keyed by Status and Method, in line with the status and method property maps the driver reads. If so, both ContainsKey checks fail, find stays false, and the settings are never applied. I want the lookup to use the categories the map is really filled with: Status first, then Method if Status gives no match. I am keeping the existing first-then-fallback shape instead of adding a third lookup, because Device and PDA probably never appear as keys.

resourseMap still has to be non-null when this code runs. If neither key is present, find simply stays false, as it does today. The PDA channel property factory reads the same map, so it must switch from PDA to Method too. Otherwise it keeps returning null. The rest of the map's producers and consumers still need a look for the same mismatch.

A test should check two things. First, a signal's identification is found in a Status resource. Second, when Status has no match, the lookup falls back to Method.